When a battle ends, such as the tutorial's first battle, the player isn't properly returned to the frontend. A launcher scene can be left loaded, and the home screen isn't brought back. After a battle, every battle and launcher scene should be gone, and the home screen should show up-to-date profile values such as gold.

Today, when the game ends, the controller clears `gameManagerInitialised` and `isJoining` and starts `UnloadBattle`. At the end of that coroutine it checks `SceneManager.GetSceneByName(LauncherSceneName)` and yields on unloading it. `GetSceneByName` finds only one scene with that name. The game over screen loads one more launcher scene to reach this controller, so one copy is left behind. The launcher scene that holds this controller is also among those being unloaded. Unloading it probably destroys the controller and ends the coroutine, so yielding between unloads could stop the loop early. I'll walk the loaded scenes from `sceneCount - 1` down to 0 and start an unload for every scene with that name, without yielding.

Because this coroutine may not survive, I'll hand the return trip to `UIManager` before `UnloadBattle` starts, and skip that step if no `UIManager` exists. On its own coroutine it waits until neither "Gameplay" nor "GameLauncher" is loaded. Then it resets the current screen and history and re-enters the frontend. A test should play the battle through to the end and then check three things: the home screen shows with no loading screen, both scenes are unloaded, and the gold value is displayed.